The catalog registration for the liquid particle start timings boxes each member to object inside its lambda, and call sites that place splashes and bubbles cast the X coordinate to int. These casts are redundant noise. Remove them without changing catalogued values or particle placement.

In the SamusLiquidParticleDefinitions registration, each StateGraphCatalogMember for AtOnce, DivingSplashStart, OneUpdateLate and ShallowSplashes takes a lambda that casts its value to object. That explicit cast is probably unnecessary. If the member's delegate parameter returns object, a value-type result boxes implicitly in the lambda body, so dropping the cast keeps the same boxed value. I still need to confirm the delegate's signature. If it turns out to be generic, the inferred type changes, and I would have to check what the catalog does with it. The comment noting that only these four members are catalogued stays, and so does the set of names.

In SamusLiquidPhysicsState, the diving splash and bubble spawns pass (int)samus.Position.X.Whole into Position16<RoomPixels>. Removing that cast only compiles if Whole already converts to the constructor's parameter type. I should check for a narrowing cast, or a changed overload, that could alter the value. A test should pin the spawn X for the diving splash and bubbles, and check that the catalog still exposes the same four values.